Several raycast call sites use local names that hide their meaning. In the chain jumper, the normalized vector from this unit toward a candidate unit is called `whereAt`, which reads like a position and not a direction. The call sites should say what each value is, so readers stop misreading raycast arguments. Behaviour must stay exactly as it is.

In ChainUnitJumper, for each candidate unit I take the vector from thisPos to the unit's BehaviourRaycastTarget position, normalize it, and store it in `whereAt`. I then use it twice: as the direction of a Physics2D.Raycast against the ground-only contact filter, capped at the measured distance, and, scaled by distance, in Debug.DrawRay. The name suggests a location, which makes the ground-blocking check harder to follow. Renaming it to `direction` matches how Raycast uses it and how other raycasting code in the project already names its arguments. I keep the logic itself and the existing comments about ground blocking and distanceToTarget as they are.

This is a pure rename in the same spirit as the sweep through related files: labelTargetDistance becomes clampedDistance, layerMask becomes contactFilter, p2 becomes dashVelocity. Nothing about the computation changes, so no new test is needed. The check is that it compiles and that jump targeting behaves as before, with the debug rays still white when the path is clear and magenta when ground blocks it.